When a page's header closes with a lowercase `</head>`, the editor never adds the style rule that highlights bookmark anchors (`a.bmeAnchor`). Anchors inserted into such pages show no highlight, even though the editor means to add that style once per document. Matching `</head>` should ignore case, so the style goes in before the closing tag however it is written. I also want a test that pins down what happens when a selected picture is deleted while the editor is not in edit mode. The user is still asked whether to keep the picture. When they keep it, the page and the file on disk stay unchanged.

Before reloading the document, the editor checks whether the current text already contains the anchor style. That check lowercases the text and searches for "css>a.bmeanchor", so it ignores case. The insertion itself does not. It calls `Replace` on the literal "</HEAD>" with the default comparison, so a document whose header ends in "</head>" is probably left untouched. The style is never added, and the check fails again on every later pass. The test page probably uses lowercase tags, which would explain why nothing so far has caught this.

The smallest fix is to pass `CompareMethod.Text` to the existing `Replace` call and keep start 1 and count 1. That makes the insertion ignore case in the same way as the check before it, and it still touches only the first match. I could lowercase the whole document or add a second `Replace` for the lowercase form, but either would change more than needed or miss mixed case such as "</Head>". The inserted text always writes "</HEAD>" in upper case, so the result is predictable no matter how the source spelled the tag.

This has a knock-on effect in the tests. The import test that refuses a file containing an `<iframe>` currently asserts that the HTML equals `Page` exactly. Once the style is injected, that exact match no longer holds. I'll loosen it to check that the paragraph "Ein Wort, ein wort, Wortlaut." is still there. In the paste test, I'll assert that the style block sits directly before "</HEAD>", so a regression in the case-insensitive match shows up right away.

The picture test needs its own setup: a real small bitmap on disk, embedded in the page as a `file://` image in front of "Ein Wort". The test selects that tag text in the browser's child `TextBox` and presses Delete. It should pin down the exact prompt text "Soll das Bild '…' zur weiteren Verwendung gespeichert bleiben?" and answer Yes. It should then confirm that the tag is still in the HTML and the file still exists, because outside edit mode the engine deletes nothing.